Several local variables across the menu and button code have vague or misleading names, such as `ar`, `emButton`, `zoomout` and `state`, and some hold values that are never read. This makes the selection and setup logic harder to follow. Rename them to describe what they hold, without changing behaviour.

In `PelnevikButton.Awake`, the array of child transforms is called `ar`. It is searched for "button_body" and "button_body_ON" to find the off and on visuals, so `children` says what it is. In the select path, `emButton` holds whatever `PopupManager.selectedButton` pointed to before this button takes over. That button is deselected, so `previousButton` states its role. The same kind of cleanup runs through related classes: `ach` becomes `icon`, `zoomout` becomes `levelsRoot`, and `SetSelectorVisible`'s `state` parameter becomes `visible`. Unused locals that only stored `Instantiate` results are dropped, and the calls themselves stay.

All of this is renaming and dropping locals. The LINQ lookups, the null check before `Deselect`, and the `.First()` calls, which still throw if a child is missing, stay the same. Each rename must be applied at every use in its scope. I also need to check that `anchorName` does not collide with anything. Behaviour is unchanged, so I'd only confirm that everything compiles and that gamepad selection still moves between buttons as before.